Searching inventory transfers gives stale results. If I filter by transfer type, status or confirmation status and then clear that filter, or pick a code that isn't a number, the next search still applies the old value. Each search should apply only the filters currently selected. Separately, printing a transfer that has no note crashes. It should print with an empty note.

The search-condition builder sets transferTypeSpecified, transferStatusSpecified and transferConfirmSpecified to true only when the matching selection is non-null and its code parses as an int. Nothing sets them back to false. SearchCondition probably persists between searches, so a flag set earlier stays in force after the user clears the selection or picks a non-numeric code. The existing comment even says so. The desInventoryId handling just above already clears its flag in an else branch. For these three I'd rather set each Specified flag to false unconditionally right before its block. That covers both the null-selection case and the failed-parse case in one line, instead of adding else branches at two levels. I'll update the comment so it describes the new behaviour.

In the print path, p_transfer.note.normalNote throws when note is null. I'll null-check note and pass null as strNote. Whether the print step handles a null note still needs a look.

Tests should check that a filter search followed by a search with the selection cleared leaves each flag false. The same should hold for a non-numeric code. A transfer with a null note should print without throwing.